DataItemCollection behaves badly around edits and refreshes. Committing an edit or a new item on a plain view, with no sorting or grouping, should not raise a Reset, because a reset makes the grid rebuild everything for nothing. On a sorted or grouped view, a commit must still re-place the item. Cancelling an edit of an item that cannot roll back should still report the failure, but it must not leave the collection stuck in edit mode. Groups rebuilt by a refresh should count as the same groups as before, so that expanded state and other per-group lookups survive.

These three behaviours belong to the data layer, so I want tests for them in this fixture. The group part rests on a change to QueryableCollectionViewGroup. It gets an Equals that compares Level, Key and ParentGroup, and a GetHashCode built from the same three. Because ParentGroup is compared through its own Equals, the check runs up the whole chain. That means a subgroup "Anna" under "Oslo" equals a rebuilt "Anna" under a rebuilt "Oslo", but not an "Anna" under a different city. The group header row now asks the grid's IsGroupExpanded(Group) instead of reading its own IsExpanded, and that only works if rebuilt groups compare equal to the old ones. Comparing by reference would fail after every refresh.

For commits, the rule is that CommitEdit and CommitNew refresh only when sort or group descriptors are present. I could refresh every time, but the Reset that goes with it is costly and makes the grid rebuild for no reason. The test counts Reset notifications on a plain ObservableCollection source through an edit, an AddNew and a CommitNew, and expects zero. It then adds a descending age sort, edits rows[1] to age 100, commits, and expects that row at index 0. This shows a sorted view still re-places the item.

CancelEdit on an item without rollback support still throws InvalidOperationException. The state has to be cleared before the throw, so the test asserts that IsEditingItem is false and CanAddNew is true afterwards. The group test adds a row to another city, then checks that the new Oslo group is a different object yet equal to the old one, with the same hash code. It also checks that the Anna subgroups are equal across the refresh and unequal across different parent cities.